The application-wide context class that hands out settings is still reached through the `Core2` namespace by the watchlist panel and several other UI and test call sites. The type is meant to be found under `Charting`, alongside `Charting.SettingsChangedHandler`, `Charting.Localization2` and `Charting.UserSession`. Every reference to `Core2.AppContext` should point at `Charting.AppContext` instead, so the code builds against the moved type and there is one place to look for it. Watchlist loading, favorites handling, basket lists and the test behave exactly as before.

`WatchlistPanel` reaches `Core2.AppContext` in three ways. It takes it as a constructor parameter and passes it to its base. It reads `GetFavorites()` through `Core2.AppContext.Instance.GetSettings()` to check for and fetch the selected list, and to build the `InstrumentItem` list for `LookupInstruments`. It also passes those settings into new `WatchlistItem` rows. Because `AppContext` now belongs under `Charting`, these qualified names have to change. The logic around them stays the same: the `ContainsName` check, the `Repopulate` early returns, populate mode with `SearchInstrumentType.None`, and the throttle handling of `exceededLimitNonFixedList`.

I could add a using alias or a forwarding type left in `Core2`. Fully qualifying `Charting.AppContext` everywhere instead matches how the code already names other `Charting` members. It also avoids the ambiguity an alias could cause in files that import both namespaces. The constructor signature changes, so the base class and every place that constructs `WatchlistPanel` must take the `Charting` type too. Those probably still need a look.

The same rename has to reach the other users. These are:
- the basket list control's `FavoritesChanged` and `ListRenamed` subscriptions, plus its rename and create calls;
- the blotter renderer;
- the `Screens` menus, which use `AvailableFeatureIds`, `AccountRow` and `WatchlistItem`;
- the panel-data code, where the settings type is now spelled `TradeHistory.SessionSettings` instead of `Session.SessionSettings` and `Core2.SessionSettings`;
- the EUR/USD `WatchlistItem` test.

No behaviour changes, so the existing test is the main check. It should still build a row from `Charting.AppContext.Instance.GetSettings()`, resolve it `BY_ID`, and see the same updates. A full build confirms that no `Core2.AppContext` references are left.